After picking up the gun, its equip handling repeats on every frame for as long as SaveScript.GunActive stays true. The "Equip" trigger is re-fired and a new GunEquipWait coroutine starts each frame. Equipping should happen once per pickup, so the animation and the wait do not stack up.

In GunOnOff.Update the only condition is SaveScript.GunActive == true, and nothing in this script clears it. Once the flag is set, every frame activates the Gun object, enables GunShootObject, sets the "Equip" trigger on gunAnim and starts another GunEquipWait. Stacked coroutines and a trigger that keeps re-arming probably leave the animator replaying the equip. Clearing GunActive here is not an option, because other code probably reads it as "the player has the gun." So I'll add a private bool on this component that is set the first time the branch runs and blocks it afterwards. This matches the same once-only guard used in the other Update-polling scripts.

A test should let the first frame show the gun active, the shooter enabled and "Equip" set. After running past the wait and resetting the trigger, a further step must not set "Equip" again.